When viewing another player's profile, the figure section still offers the button for changing one's looks (figure, card back, pedestal). That button only acts on one's own character. It should appear only on one's own profile and stay hidden when viewing a friend or another player.

FigurePanel.SetData already works out whether the panel shows the local player. It uses `self` to pick between syncChar and friendData for the figure, card back and pedestal names. The change button is never touched, though, so it stays visible for any player. Clicking it on a friend's profile would open editing of my own looks, which makes no sense. I need a serialized Button field wired up in the prefab, and I'll set its GameObject active from `self` at the end of SetData. That way it updates on every call, including when the panel is reused between my profile and a friend's.

I hide the button rather than just disabling the Button component. A dead but visible button would confuse people. MessagePanel gets the same treatment for rename. Its head button is disabled instead, probably because the head icon still has to display. The profile test should check that Figure/ChangeBtn is absent when looking at another player.